The analyze dialog has no test showing that, once it starts, it analyses the media held by its service and then closes itself. A regression there would leave clips unanalysed or the dialog stuck open. A test should cover this end-to-end flow.

FormAnalyze gets its work from a Service property. It probably starts from startDelayTimer_Tick, which is private, so a test cannot wait on a real timer without being slow and flaky. I plan to call that handler directly through reflection on the shown form. For the input I want a real clip. MercalliTests already has a private static MakeJitterClip helper that writes one into a directory. Reusing it through reflection is better than writing a second clip generator. I load the clip with SuperMedia.FromPath, build a service with NewService, and assign the media before showing the form.

The test should check two results. First, service.GetAnalyzedFieldCount() must equal 10, which means every field of the jitter clip was analysed. Second, form.Visible must be false, which means the dialog closed by itself. Media, service and form are all disposable, so they go in using blocks. The temp directory is deleted in a finally block. It is still worth confirming that the handler runs synchronously, or the assertions could race it.